For non-herbal outpatient prescriptions, the frequency code never matches an entry in the frequency cache, so the total administration count over the course is never computed. Look frequencies up the way the cache actually stores them, so totals such as 3 days at 3 per day come out as 9.

Right now the lookup in CommDataCache.FrequenceList matches on t.Code and reads Inc, Space and SpaceUnit from the found row. The cache rows carry cGiveCode, cGiveName and dRate instead, so the match on Code probably never succeeds. frequenceObj stays null and GetPlCs is never reached, which means the per-course count is not calculated. I'll match on cGiveCode. I convert it with Convert.ToString before comparing, because it may not be stored as a string. I'll take the daily count from dRate through NumberUtil.ToInt.

The rows have no interval fields, so I treat every frequency as per day, with space 1 and spaceUnit "d". This matches how the comment says 012 reads dRate, as the number of times a day. One edge case is a fractional or empty dRate: ToInt would truncate or zero it, and I still need to check how GetPlCs handles an inc of 0. Herbal medicine (ZhongYaoCode) and blank frequency codes still skip this block. Anything else that reads FrequenceList with the old field names needs a look. A test should check that a code found in the cache with dRate 3 over 3 days gives 9.